Two problems in the office helper class. When cleaning the mobile-number table, the first row is never processed: it keeps its raw value and is not removed even when it cleans to an empty string. Office detection also only checks that the Outlook and Excel ProgIDs are registered, so a machine where the entry exists but the automation server cannot actually be created is reported as having Outlook or Excel. Every row should be cleaned alike. Detection should report only programs whose automation objects can really be created, with creation done the same way everywhere.

The mobile-cleaning loop walks every row of xTablaCtasGdS and calls LimpiarMobilesmal on each "Mbls" value. It then guards the write-back and the delete with `If xr Then`. VB treats an integer zero as False, so index 0 never enters that block. The first row keeps its uncleaned number and survives even when it cleans to blank. The guard has no purpose I can find, so I am dropping it and letting the inner test on `xDatoLimp.Trim <> ""` run for every row. The AcceptChanges call after the loop still removes the rows marked Deleted. I should check whether any of these rows can be in the Added state, because Delete removes those at once and would shift the indices the loop relies on. Existing behaviour for rows after the first does not change.

The office code creates COM servers in two steps. It calls Type.GetTypeFromProgID and then System.Activator.CreateInstance, and it does this when sending mail, in aGetNewObjOutlook, and in the Excel export. GetTypeFromProgID returns Nothing for an unregistered ProgID. The send path and the Excel export have no check for that, so they would hand Nothing to Activator.CreateInstance and fail with an argument error that does not say what is wrong. Calling CreateObject with the ProgID does lookup and creation in one step and fails with a COM error when the server is missing. I am switching every site to it so creation is uniform. The mail path still overwrites oOutlook with a fresh instance, which its comment already says.

The bigger behavioural change is in aTestExitSoft. At present Outlook and Excel count as present whenever their ProgID resolves to a type, and nothing is started. The alternative the code hints at is keeping GetTypeFromProgID and adding a null check. I reject it because a registered ProgID is not proof the server can be created, and detection should match what the later calls actually need. So detection now creates the object and takes its type. OpenOffice is already exercised for real, and it now goes the same way: CreateObject returns the ServiceManager object directly, which becomes xSM, and the ordering comment before CreaPOO still holds. I am updating the summary comment so it says Outlook and Excel are checked by creating their automation object.

On edge cases: a missing or broken server now throws from CreateObject instead of returning Nothing. The `Is Nothing` branches stay but will never run, so the Catch blocks around each detection must leave xExisteOutlook and xExisteExcel False. I still need to look at those Catch bodies to be sure. The cost is that the constructor now starts Outlook and Excel processes. The Excel instance created during detection is not released here, which is worth keeping in mind.

No public signature changes, so callers should be unaffected. Each creation site now needs only the ProgID string.

Tests should build the connection the way the application does, then confirm that all four programs are detected and that no OpenOffice document is left open after detection. They should also export a grid to Excel and Calc, send and list mail through Outlook, and check that the first row of the mobile table is cleaned or dropped like any other row.